Two street-scene fights misbehave. A green male who keeps contact with the player, and who rolls a high enough fight ratio, never punches back. A girl whose last health is taken by a car still goes on to crossfade into running instead of staying down.

The current test only covers the calm case: after one touch, the green male keeps wandering, his canvas stays off, and no punch plays within 50 frames. With the RNG seeded to 8, a touch followed by a sustained "stay" contact gives GreenMaleFightControl a ratio of 9. That roll should lead him to fight, and "MaleCharacter/male1 play punching" should show up within 151 frames. The stay path is probably not carrying the ratio through to the attack. I want the seeded test to pin both the ratio and the punch, so the outcome does not depend on chance.

For the girl, one car hit takes her from the default down to 90 health. If I set GirlHealth to 10 first, the same hit should kill her. Her hit reaction probably still schedules the flee or run transition without checking whether the hit was lethal. That check belongs in the damage handling. The test should assert that no "crossfade run" appears over 200 frames, long enough to catch any delayed transition. The non-lethal hit test stays as it is.